The internal static class holding the metric tables for the standard Asian CID fonts is named AssemblyService. It has nothing to do with assemblies or services. Its own doc comment says it holds the bounding box, metrics, widths and Unicode CMap for the standard Asian fonts. Anyone reading the PCL font code or the Type0 handling in the graphics code is misled about where this data comes from and what it is. Please give the class a name that says what it holds and update every reference. Generated PDF output must not change.

The PCL font code builds a Type0 font with a CIDFontType2 descendant for the standard Asian fonts. It reads every value from the static tables on AssemblyService. The font name, Flags, FontBBox, the eleven valuesHeader metrics (italic angle through missing width), Panose, Registry, Ordering, Supplement, the W array and the Encoding name all come from there. The tables are indexed by fontId for optionsMap and by fontId / 4 for the rest. The cap-height property also reads valuesHeader[fontIndex][4] and scales it by Size / 1000.

The problem is the class name, not the behaviour. The doc comment on the class describes per-font data for Asian standard fonts: generic full-width CJK metrics, 1000 units wide with half-width Latin. "AssemblyService" suggests something about reflection or resource loading, so a reader tracing where a FontBBox or W array comes from has to open the class to find out. I'll rename it AsianStandardFontData. That matches the doc comment and the Asian standard font naming the PCL code already uses.

I'm keeping this a pure rename. I could also rename the member fields, since optionsMap, nameInitialized, childCategory, valuesHeader, currentWrapper, rootName and namesMap are just as unclear. That would widen the change and mix a naming cleanup with a harder review of what each table holds. I'd also need to verify each table's contents before picking names. Renaming the class alone is mechanical and the compiler can check it, so the field names can come in a later pass. I'm also not moving the data into resources or restructuring the lookups. That would risk changing output for no gain.

Everything that references the class has to change with it. That means the font-dictionary construction and the cap-height getter in this file, and the class declaration in its own file. It also includes the Type0 case in the graphics code, which calls Array.IndexOf on optionsMap to map a BaseFont name back to an index. That code only creates a PCL font for a positive match, since index 0 is excluded. I'll search the rest of the project for other uses, including any string-based reflection on the type name, although a static data class is probably never looked up that way. The class is internal, so nothing outside the assembly can depend on the name. If the class's file is named after it, the file should be renamed to match.

There are no real edge cases, because no indexing, arithmetic or condition changes. fontIndex is still fontId / 4, DW stays 1000, and the cap-height formula keeps the same division by 1000. The IndexOf lookup still compares against the same array, so the positive-index rule is unaffected.

A test should show that output is byte-for-byte the same. For a few font ids, check that the generated Type0 dictionary has the same BaseFont, Encoding, CIDSystemInfo, FontDescriptor entries and W array as before. For a sample size, check that the cap height equals Size times the table value divided by 1000. Round-tripping a Type0 BaseFont name through the graphics lookup should still give the same index, and index 0 should still not produce a PCL font. If these assertions pass against the table contents, the rename is verified.